In the abstract scroll list class, several method-local variables carry the "m" prefix that the codebase uses for member fields: the content RectTransform in UpdateContentItems and ScrollToTop, the parent Transform used when placing pooled items, and the per-item RectTransform in both UpdateContentItems and UpdateContentHeight. Readers take them for fields such as mScrollContent or mItemHeight, which makes the layout math harder to follow and risks confusion with real members. These locals should be named like locals, reflect what they hold (content vs. item rect), and leave behaviour unchanged. The sibling vertical scroll view component has the same issue and should be brought in line.

Today UpdateContentItems fetches the content's RectTransform into a local called mRect, reads offsetMin.y and offsetMax.y to compute the scroll fraction, and takes rect.width to derive startX and spaceX. Further down it stores mScrollContent.transform in a local named mParent, reparents each pooled object to it, and puts the object's RectTransform in mItemRect before setting X and Y from the index. ScrollToTop again uses a local mRect for the content, and UpdateContentHeight uses a local mRect for a pooled item's RectTransform to read its height into mItemHeight. Every one of these is a local, yet it shares the "m" prefix with the actual fields around it (mScrollContent, mItemHSize, mItemHeight, mPaddingTop, mItemList, mOjectPool).

The trouble is twofold. The prefix suggests state that lives beyond the call, so a reader scanning the scroll math may think mRect is cached somewhere. Worse, the same name mRect means the content rect in two methods and an item rect in a third, which is exactly the kind of thing that causes a wrong edit later. So I rename by role: contentRect wherever it is the content's RectTransform, itemRect wherever it belongs to an item (both in the placement loop and in UpdateContentHeight), and parent for the Transform. I considered promoting the content rect to a cached field, since it is looked up in more than one place, but that changes lifetime and behaviour and is outside a naming cleanup; plain renames keep the logic identical.

I need to check each new name does not collide with anything already in scope. Inside UpdateContentItems the names width, startX, spaceX, count, persent, tmpObj and item already exist; contentRect, parent and itemRect do not clash with them, and parent does not shadow a MonoBehaviour member since Transform.parent is reached through transform, not directly. I also leave the existing identifiers like persent, mOjectPool and iheight alone, because renaming fields or fixing spellings would widen the change beyond locals.

The vertical scroll view's UpdateItemList has the same pattern with mContentRect, mContentCount and mContentHeight as locals; I rename those to contentRect, contentCount and contentHeight so both components follow one convention. Nothing outside these methods references the locals, so no callers change.

Since only local names move, any test should confirm behaviour is untouched: the scroll fraction from offsets (offsetMax.y 300 with offsetMin.y -700 yielding 0.3), item positions for a given index (index 5 with two per row and width 400 landing at X 0), the rounded-up content height in UpdateContentHeight, and for the other component that five active items at two per row with height 10 and margin 10 give 50 while zero rows give 0. A compile plus these existing expectations is enough.